Event names across the game are passed around as raw string literals, such as "On_Stop_Plant_Waitting", "On_Collected_Card" and "Theme_Changed", at every AddListener, RemoveListener and Dispatch call. A typo in one place makes a listener silently stop firing, and nothing points it out. The same is true of the Firebase log-event name templates. I want each event name defined in one shared place and every call site to refer to it there, so that a mismatch shows up as a compile error. While in the tree view row code, I also want its dead locals tidied away.

Today SpecialTreeViewItem subscribes in Start and unsubscribes in OnDestroy using string literals for "On_Stop_Plant_Waitting", "On_Start_Plant_Waitting" and "On_Collected_Card". It also dispatches "On_Watch_Video_Completed_From_TreeView" with the tree key when a video has completed. The dispatcher matches purely on string equality. PlantTreeView listens for that same video event under its own copy of the literal, and BoardItemSlotView dispatches "On_Start_Plant_Waitting" under yet another copy. These names are already spelled with "Waitting", so a correction typed in one file but not the others would break the link without any error. That is the real risk I want removed.

My plan is a single EventName holder with one member per event. Every AddListener, RemoveListener and Dispatch call in the project gets replaced with a reference to it, and that covers the generic EventDispacher<T> forms as well as the plain EventDispacher used for "On_Button_Show" and "ON_SCENE_START". The Firebase templates such as "SPECIAL_PLANT_{0}" get the same treatment in a FirebaseEventName holder. They keep their placeholder, because PlantTreeView still calls Replace("{0}", name) on them. An enum keyed dispatcher would be stricter, but it would mean changing the dispatcher's signature and every generic instantiation at once. Constants keep the string-based API untouched. Each value must equal its old literal exactly, typos included, otherwise listeners registered through any call site I miss would no longer line up.

In this file I am also removing clutter. In UpdateUI a local `text` is set to "" and only used as the blank branch of the levelText ternary, so I can inline "" there. That also matches what dpsText already does. The "Not yet" label goes through the notPlantText local and can be passed directly to UpdateSpecialTreeUI. In OnStartPlantWatting, `float time = tree.PlantCost` is read and never used, and the comment there admits it. I will drop it and keep a shorter comment saying that the UpdateUI redraw alone switches the row to the video state. Reading PlantCost probably has no side effect, but if it is a property with a getter that does work, I should check that first before deleting it.

As for edge cases, Start and OnDestroy must keep using the same constant for each event so the subscriptions stay balanced. The generic argument must not change either: each event must keep the same type it has today, for example string for the plant-waiting events, PlantTreeView for the particle stop, and int for Theme_Changed, because the dispatcher probably keys on the type as well as the name. Nothing about the timing of registration changes.

Beyond this file, the same rewrite touches PlantTreeView, SpecialTreeViewManager, BoardItemSlotView, ParticlePlantTree, TabButtonClick, Bug, GradientController and LoadingScene. Any other dispatcher of "On_Collected_Card" or "On_Coin_Changed" probably needs the same rewrite too. A project-wide search for remaining quoted event names will confirm that none are left behind.

For testing, I want to pin that starting a plant from a board slot still flips the special tree row into planting. Stopping the wait should restore it. Finishing a video from the tree view should still reach PlantTreeView with the right key. A simple reflection test could also assert that every EventName constant still equals its former literal.